Properties marked with the PropertyLayer aspect no longer behave as layered properties when no aspect code is woven into their accessors. Reads should return the value held in the current layer when there is one, and otherwise the property's own value. Writes made while a layer is active should go into that layer and leave the real value untouched. Some classes also apply the attribute as PropertyLayer(true) or PropertyLayer(typeof(...)), and these should compile and layer the property under its own name. Without this, layered form and prefill settings silently read and overwrite base values.

Right now PropertyLayerAttribute has only the optional string constructor, and all of its behaviour sits in OnEntry, which runs only when the aspect is woven into an accessor. A plain auto-property such as IsExecutableDisabled, marked with PropertyLayer(null) on each accessor, just reads and writes its backing field, so the layer has no effect. I want each accessor to call into the attribute explicitly. I add a static Get that takes the instance and the getter's own value, and a static Set that takes the new value. Both use CallerMemberName, so the call sites only pass this and the value. A shared Run finds the PropertyInfo by name on the runtime type, picks the getter or setter, and takes the attribute from the property, then from the accessor, and otherwise uses a default instance. It then builds MethodExecutionArgs with Method set to that accessor and calls OnEntry. If FlowBehavior comes back as Return, Get returns ReturnValue and Set reports that the value was absorbed, so the setter skips its backing field.

I cache the lookup in a ConcurrentDictionary keyed on type, property name and get/set, so reflection runs once per accessor. That means one aspect instance is shared across calls and threads, which is probably fine as long as OnEntry keeps no per-call state. That still needs a look, along with whether the aspect relies on OnExit or OnSuccess, which this path never calls. There are several edge cases. If a property is hidden with new, the name lookup takes the first match, so the result probably depends on reflection order. Casting a null ReturnValue to a value-type T would throw. The new object constructor ignores its argument, which leaves _propertyName null, so the layer probably keys on the property's own name. The string overload still wins for PropertyLayer(null).

Every affected property has to be rewritten with an explicit backing field and calls to Get and Set. Tests should check three things. A read falls through to the field when no layer holds a value and returns the layered value when one does. A write under an active layer leaves the field unchanged. PropertyLayer(true) compiles and layers the property by its own name.